Screens that register people have no simple way to ask how many people are already registered and what the registration allows, so they cannot warn the operator before the allowed number is exceeded. I want one call that returns the current count, counting visitors separately from other people, together with the allowed number and whether it has already been reached. The count must agree with the one the system already uses.

Right now the people limit comes out of RetornaConfigRegistro as a TiposQuantidadesPessoas tier, and CQuantidadeInteira turns a tier into a number, with Ilimitado giving Integer.MaxValue. The counting of registered people probably happens inside RetornaConfigsDLL, mixed in with other configuration work, so a form would have to copy that SQL to get the numbers. I'll add ConsultaLimitePessoas, which fills Quantidade and Limite by reference and returns True when Quantidade >= Limite. Callers get both values for a message, plus a ready answer. I'm not adding a flag to RetornaConfigsDLL because that would pull in everything else it computes.

The counts should match RetornaConfigsDLL, and I still need to check them against it. Visitors are people with classificacao_id = 1 and a non-null n_identificador. Everyone else is classificacao_id <> 1. Both counts skip estado = 3. A DBNull result becomes 0, and I dispose the DataTable. Because Ilimitado maps to Integer.MaxValue, it never reports the limit as reached. A tier outside the enum gives 0, so the limit always reads as reached, which is worth knowing for callers. Tests should cover a count one below the limit (False) and a count equal to it (True). They should also check that estado 3 rows and visitors without a number are not counted, and that each Visitantes value counts only its own group.